SVG export writes numbers through the current thread culture, so on machines that use a comma as decimal separator, such as German or French locales, font sizes, widths, coordinates and viewBox values come out as "12,5". That gives broken or misread SVG and CSS. Numeric output should always use a dot, whatever the locale.

In this text style class, the style block builds its CSS rule by concatenating `FontSize` and `Width` straight into the string. C# string concatenation formats doubles with the current culture. Under a comma-decimal locale, "font:10.5px" becomes "font:10,5px" and the width gets a comma too, which CSS will not parse. The same implicit formatting happens across the SVG writers: foreignObject attributes, tspan and image coordinates, ellipse cx/cy/rx/ry, the attach rect and the root viewBox. That last one is comma-separated already, so a comma decimal makes it ambiguous.

I could set `CultureInfo.CurrentCulture` to invariant around the export. That would affect the whole thread and any UI code running at the time, so I pass `CultureInfo.InvariantCulture` at each numeric site instead. Integer values are harmless, but fractional sizes expose the problem. The other SVG files need the same treatment. A test should run export under a culture like de-DE with fractional sizes and assert that the output has dot decimals.